Two things in the common library have no test coverage. First, the outline comparison screen (C150_010) fills its combos at start: the estimate-kind combo from the general-name list for category 4140, and the generation combo narrowed to the branch and estimate kind in the search conditions. Second, the file search mode lists its results by project name and building name, which come from the answer of GetAllFileList. The upload-file view model currently has no place for those two names, so they cannot reach the list. Both behaviours should be carried by the model and pinned by tests.

The search mode of the file transfer screen wants to show pjName and bukkenName for each row returned by C100_FileTransfer.svc/GetAllFileList. VmUploadFile today carries pjNo and the link fields but not those two names. So the JSON either deserializes into objects that drop them, or the grid has nothing to bind to. The model side gets two DataMember string properties that raise OnPropertyChanged, in the same style as pjNo. The test I want goes through ServiceUtility.GetResponseObject with a hand-built HttpResponseMessage whose body holds one row with Japanese names. That way it exercises the real deserialization path, not just property setters, and it proves the camel-case JSON keys map onto the properties.

For the outline comparison, VmGaiyoBunsekiHikaku already has MitsumorikiKbnList, SedaiKanriList, MasterGenerationComboData and QueryComboData. What is missing is a test that pins what createCombData relies on. HanyoNameUtility.GetHanyoNameList should keep only category 4140 entries, so a stray category 330 row must not leak into the estimate-kind combo. QueryComboData should narrow the master generations to the searched SHITEN_CD, so with branches 01 and 02 and search branch 02, only 02 survives. I leave MITSUMORIKI_KBN at whatever default the search conditions have. Both master rows use kind 1, so whether the filter treats the default as a wildcard or as an exact match still needs a look. I keep the assertion on the branch only.

The new tests sit in the existing test class next to the row tests, so they need nothing new beyond the usings for the HTTP content and Encoding. These are probably already present, but I should check.